The recording helper is hard to read and has a misspelled public method. In the end-recording path the locals are called ss, sss and tt, so a reader cannot tell which holds the microphone position, which holds the sample count, and which holds the sample buffer. The method that discards the in-progress clip and cached recordings is named CrealRecord, which is a typo that every caller has to repeat. I want clear names and the method spelled ClearRecord, with recording behaviour left exactly as it is.

In EndRecord, ss takes Microphone.GetPosition(null), and while recording it is divided by SamplingRate to give whole seconds in time. Then sss is either the current position or _clip.samples when the mic is no longer recording. It sizes the float array tt, which GetData fills and SetData writes into the freshly created clip. The cryptic names hide a real distinction. One value is only used for the duration check, and the other decides how many samples get copied into the trimmed clip. I'll rename them to position, sampleCount and samples so that split is obvious. I won't merge the two reads, because sampleCount falls back to _clip.samples when recording has stopped and position does not. Merging them would change behaviour, and this pass is only about naming.

The public CrealRecord becomes ClearRecord. Because it is public, the rename breaks every caller. The PHZ view's Destroy override calls it and has to switch to the new name, and I still need to search the project for any other references. No compatibility alias is needed, because callers are in-project.

These are pure renames, so nothing new needs testing. The build compiling is the main check. If there is any coverage, it should confirm that a clip shorter than SamplingRate samples is still discarded, that the saved clip's sample count equals the captured position, and that ClearRecord still clears the in-progress clip and cached names and clips while leaving voiceDic unchanged.